The slide-insertion class in LibraryV2.Insert.Slides refers to the stats tracking types through the short prefix Tracking. That prefix no longer resolves reliably: either it is ambiguous with another Tracking namespace reachable from LibraryV2, or it simply does not resolve. Either way the file stops compiling. These references should resolve to the stats tracking namespace again, so the project builds and insert statistics keep being recorded as they are now.

The class keeps an extra stat of type Tracking.LorviLinActions. The constructor takes that stat as an optional argument with a default of 0. After the linked-slide update, the class passes every slide in _newPresentation to SendStatsCountingDynamicLibraryItems along with Tracking.LorviLinActions.slidesAccess, then calls Tracking.StatsTracker.TrackSingleAction with the stored extra stat. Each of these uses the bare Tracking prefix, which leaves it to the compiler to pick a namespace from the file's imports and the enclosing namespace. A sibling namespace or import may now expose another Tracking, or the prefix may not resolve at all. A related file is changing ContentProviderFactory to a fully qualified name, which fits the idea that several namespaces are being rearranged and short names are colliding.

I prefix each use with Stats, so the names read Stats.Tracking.LorviLinActions and Stats.Tracking.StatsTracker. That is narrower than adding an Imports LorviLin.Stats.Tracking line. An import could reintroduce ambiguity with LorviLinActions or StatsTracker if some other namespace has the same names, whereas the Stats.Tracking prefix names the intended one directly. I probably need to check that Stats resolves unambiguously from LibraryV2.Insert.Slides, and that no other use of the bare prefix is left in the file. Behaviour does not change: the default of 0, the slidesAccess value and the single-action call stay the same. The main test is that the project compiles. Beyond that, a check that inserting a deck still sends slidesAccess counts plus the extra action would confirm nothing regressed.